Choosing a firmware from the list leaves the version dialog undisposed, so its window resources pile up across repeated selections. Reading a version string out of a binary file also fails when that file is already open elsewhere, for example by another process, even though we only need to read it. Both should work reliably.

SelectFirmwareFromList creates a VersionForm, fills it through Utils.PrepareVersions, shows it modally, and then reads SelectedCode. The form is never disposed. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so each call leaks a form and its handles. I'll wrap the form in a using block and move both the cancel return and the FirstOrDefault lookup inside it, so SelectedCode is read before disposal. Passing firmwares into PrepareVersions and the version comparison stay as they are.

ReadBinaryCountByOffset opens the file with File.Open(fileName, FileMode.Open). That overload asks for read/write access and no sharing, so it throws if any other handle has the file open, and it fails on read-only files. The method only seeks and reads bytes, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite to tolerate other readers and writers. A test should pin down two things: reading a version while another stream holds the file open for writing succeeds, and a cancelled dialog still returns null.